When the crash journal file can't be read right now, for example because another process holds it or is replacing it, loading treats it as corrupt, moves it aside and starts an empty journal. The journal's history is lost to a passing condition. Only content that is truly invalid should be set aside. Transient read failures should leave the file alone and be reported to the caller.

Right now `CrashJournalStore.Load` catches `JsonException`, `IOException`, `UnauthorizedAccessException` and `NotSupportedException` in one filter. For every one of them it calls `SetAsideCorruptFile()` and returns `Empty()`. That is right when the JSON is malformed. It is wrong when the file is locked or in the middle of being replaced, because a good journal gets set aside as corrupt and the next save probably writes over it with an empty one. I'll narrow the filter to `JsonException` and `NotSupportedException`, so I/O and access errors propagate. I'm not adding a retry loop inside `Load`. The caller is in a better position to decide whether to retry, wait or report, and the store shouldn't guess. I'll also update the doc comment to say this.

Because those exceptions now escape, I still need to check each caller of `Load` and make sure it handles them, rather than assuming it gets a document every time. For tests: a file held open with no sharing should make `Load` throw `IOException` and leave the original file in place. Invalid JSON should still be set aside, with an empty document returned.